The calls that look up the managed object for a native DDS handle (`NativeEntity.GetManagedEntity`) name the "what if it is missing" flag inconsistently. The domain callbacks pass `falseOnMissing: true`, while topic code passes `expectedToExist: true`. Readers cannot easily tell which calls throw and which quietly return nothing. I want every caller to use one clear flag name, `throwIfMissing`, that states directly whether a missing entity throws. Each call site must keep its current behaviour. Flipping a lenient lookup into a throwing one, or the reverse, would break callbacks coming from native code.

In the domain callback code, every `NativeEntity.GetManagedEntity` lookup of a managed entity from a native pointer passes `falseOnMissing: true`. That covers `GetParticipant`, the related topic in the content-filter callback, the publisher and topic in the data-writer factory callback, and the subscriber in the data-reader path. As I read it, those calls mean "don't fail if there is no managed counterpart". Elsewhere, `Topic<T>.FromNative` and `TopicDescription.GetManagedEntity` pass `expectedToExist: true`, which means a missing entry is an error. There are two names with opposite polarity for the same decision, and the "false" in `falseOnMissing` is easy to misread.

I am moving everything to a single `throwIfMissing` name, so the polarity needs care. `falseOnMissing: true` becomes `throwIfMissing: false`, and `expectedToExist: true` becomes `throwIfMissing: true`. I am deliberately not making the domain callbacks strict while I am at it. They run inside native callbacks, and the publisher or topic can probably be absent there, in which case a null is passed into `factoryPlugin.CreateDataWriter`. Changing that would be a behaviour change, not a rename. A one-argument helper that always throws is also useful for the strict case, so callers do not have to spell out the flag.

Other call sites that still use the old argument names need a look; further files probably change alongside. `TopicDescription.GetManagedEntity` in the reader path stays strict. Tests should check two things. An unregistered handle passed through the participant, publisher, topic or subscriber lookups in these callbacks yields no managed object rather than an exception. `Topic<T>.FromNative` on an unknown pointer still throws.